The website-import cancellation test spells out System.Threading.Thread in full each time it starts the background import and polls with Sleep. This is noisy and unlike the rest of the file, which relies on using directives. The test should read cleanly, with no change in behaviour.

The test pauses the index and then starts a background thread that calls ImportWebsite on site/index.html. It polls with Sleep(10) until ItemsImported is no longer zero, then calls Cancel and Join, and asserts that the result holds a single item. Both the thread construction and the sleep call use the fully qualified System.Threading name. The other namespaces the file needs (System.IO, System.Linq, the Zallavio ones) are already imported at the top, so these inline qualifications stand out.

I will add a using directive for System.Threading and shorten both references to Thread. I need to check that nothing else in scope is named Thread. Probably nothing in the Zallavio namespaces clashes, but a quick look is worth it, because an ambiguity would only show up as a compile error. Timing, ordering and assertions stay exactly as they are, so the test should pass as before and needs no new checks.